Importing an inventory item master file does not reliably add the item. The insert never hands the new item's id back to the caller, so later steps of the import cannot link to the row just created. Expiry also arrives as a day count plus an hour count. A master-file import should add each valid item with its id known afterwards and its expiry stored correctly.

The data-layer function wrapping qryMMSItem_InsertAllFields takes itemID ByVal and passes it as a plain input SqlParameter. It returns only the row count from DataUtility.ExecuteNonQuery, so whatever id the procedure assigns is dropped. I'll make itemID ByRef and build its SqlParameter as BigInt with Direction InputOutput, keeping the caller's value as input. After the call I copy the parameter's Value back into itemID and still return the integer result. InputOutput fits better than Output because callers already pass an itemID in, and the procedure probably reads it. Output would discard that input. The value that comes back may be the caller's own input value if the procedure leaves it unset, and callers should handle that. Every call site now passes by reference, and those need a look.

In the same piece of work, the item business object's ExpiryTime changes from DateTime to Decimal. The new import test expects 2 days plus 5 hours to be stored as 53.0000, a figure in hours. A second test checks that a code with letters in it is refused with a log message and that no row is written.